DeleteVsanObjects on the vSAN internal system is currently gated only by the "System.Read" privilege, in both its synchronous and asynchronous forms. A read-only account can therefore request deletion of vSAN objects. This destructive storage operation should instead require host storage configuration rights.

Both overloads of DeleteVsanObjects carry RequiresPrivilegeAttribute("System.Read"): the synchronous one that returns a DeleteVsanObjectsResultArray, and the Async one that takes a MethodInvocationReturnHandler. Per its summary, the method deletes the listed objects and returns one result per uuid. Read is the wrong privilege for that. "Host.Config.Storage" fits, since deleting vSAN objects changes host storage. I will set it on both overloads so the sync and async paths cannot disagree.

The argument packing of uuids then force, and the unchecked handling of force when it is null, stay exactly as they are. Only the declared privilege changes. Other methods on this type that read or change vSAN state probably deserve the same review, but I am keeping this change scoped to the delete call. A test should check by reflection that both DeleteVsanObjects overloads report "Host.Config.Storage" and that neither still reports "System.Read".